The substitution bookkeeping in MatchSummaryProxy.UpdateSubstitutions is hard to follow because its local variables carry meaningless names like num, num2, num3 and num4. Anyone reviewing how a pending swap gets cancelled, or how the in and out lists stay aligned, has to trace each variable by hand to learn which id it holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same, since the result feeds the pending change data and the limit checks.

UpdateSubstitutions starts by copying playerIn.inventoryId and playerOut.inventoryId into num and num2. It then builds a new PlayerChangeData by walking the pending in and out lists with one shared index. When a pending in-id matches the outgoing player, or a pending out-id matches the incoming player, the matching local is set to -1 and that pending entry is dropped. Otherwise the pending entry is copied across. After the loop, num and num2 are appended only if they are still above -1. The logic is sound. The trouble is that num3 and num4 are the pending entries at index i, and nothing in their names says so. With names that bland, it is easy to mix up which id is cancelled by which comparison.

I'll rename num and num2 to inId and outId, and num3 and num4 to pendingInId and pendingOutId. That makes the cross-matching readable on its own: a pending in-id compared against playerOut cancels outId. I'm choosing local renames over a helper or a restructured loop. The existing comments already explain the -1 sentinel and the parallel indexing, and restructuring would put behaviour at risk for no gain. Nothing outside this method refers to these locals, so no other file needs to change.

Some things stay exactly as they are. The loop still reads OutPlayerInventoryIds[i] while bounded by the count of InPlayerInventoryIds, the -1 sentinel still assumes ids are non-negative, and the assignment to pendingPlayerChangeData is untouched. Because the change is purely a rename, a test should pin down current behaviour rather than anything new. It should cover a fresh substitution, reversing a pending substitution so both ids cancel, and a chain where only one side cancels. Each case should check the exact contents and order of both lists.